Publishing an asset whose dictionary attribute values refer back to each other never finishes. One case is a sub-value that lists its owner among its parent values. Attribute value XML generation recurses through sub-values and parent values with no check, so a cycle recurses until the process crashes with a stack overflow. Such links are normal in a dictionary hierarchy, so publishing has to complete. Each value should still be written with its children and parents, and any reference that loops back to a value already being written should be left out.

Right now CreateAttributeValueElement builds an AttributeValue element with descriptions, ServerId, Value, AttributeDefinitionId and comments. It then calls itself for every entry in CurrentSubValues, writing each into a Children element, and for every entry in CurrentParentValues, writing each into a Parents element. Nothing tracks what has already been visited. A child whose CurrentParentValues includes its parent loops forever, and so does any longer cycle. Since parent and child links likely point both ways in practice, this is probably the usual case rather than an odd one.

I'll keep the existing signature as it is and have it delegate to an overload that carries the current recursion path. That path is a HashSet using ReferenceEqualityComparer.Instance, so identity is by object and not by whatever Equals DictionaryAttributeValue might define. Each call adds its value on entry and removes it just before returning. Before recursing into a sub or parent, the code skips it if it is already on the path. I'm choosing a path set over a global visited set on purpose. A global set would also drop legitimate repeats in sibling branches, for example the same parent shared by two children, and that would change output for acyclic data. With a path set, acyclic trees serialize exactly as before and only the back-edge is omitted. Repeated content in diamond-shaped graphs can still grow large, but it is finite.

One edge case is that skipping happens inside the loops, so the Children and Parents elements are still emitted, possibly empty, whenever the collection is non-null. Tests should cover three things. A parent with a child that lists the parent back must produce finite XML in which the child's Parents element is empty. A self-referencing value must terminate. An acyclic hierarchy with a shared parent must still write that parent under each child.